The Ellarix request helpers are hard to read because of leftover noise: throwaway variables that are only returned, misleading names such as `postTrasPayName` for what is really the supplier's fiscal (VAT) category text, Hungarian-style or cryptic locals, and redundant expressions. I want these cleaned up so the import code reads clearly and reviewers can follow it, with no change in behaviour.

In the supplier request, the filter builder assigns a new `Body` to a local and then returns it on the next line. The import method reads `item.cuenta.nom_cdfiscal` into `postTrasPayName` and checks it for "EXPORTACION", "INSCRIPTO" and "IMPORTACION" to choose a `PaymentMethodId`. That name says nothing about what the value is. It is the fiscal category description, so `vatTypeDescription` states its meaning, and returning the `Body` directly drops a pointless local. I rename rather than restructure. The matching order, the upper-case literals and the mixed-case `Description.Contains` lookups all keep their current form, so the chosen payment method stays the same. The existing comment points out that a null `nom_cdfiscal` throws on `Contains`. This tidy-up does not address that, and it still needs a separate look.

The same cleanup applies in the sibling requests. `oBody` and `productTransaction` both become `body`, `ic` becomes `account`, and an unused `RoutesManager` instance goes away, since the route is resolved by reflection on static properties. Other fixes are a constructor parameter that shadows its class name, `? true : false`, a redundant `(int)` cast on a generic `GetValue<int>`, and a response local that is returned immediately. Existing tests should pass unchanged. A useful one checks that each fiscal-description keyword still maps to the expected payment method.